The start-screen smoke test only checks the settings and mail buttons in the top bar. The player-info head and the main menu's shop button go untested, so if either stops opening its window, nothing catches it. Extend coverage to include both.

The current test taps SettingBtn and checks that WinSetting opens, then hides it through UIManager. It next taps MailButton, checks winMail, and calls BackToMenu. The PlayerInfo/Head tap that should open winPerInfo is never exercised, and neither is the ShopButton under UIMainMenu's BarPanel that should open NewWinShop. I'll rename the test to reflect that it now covers both the top bar and the menu bar, rather than writing a separate test. Keeping it in one method reuses the same started scene and the same Tap/Opened/BackToMenu helpers.

Order matters because each window has to be closed before the next tap, or it may cover the next button. After winPerInfo and after winMail I return with BackToMenu. I keep the direct HideWindow call for settings as it is now. The shop button sits under UINormalWindowRoot rather than UIFixedWindowRoot, so its path needs to be exact. Each step should check only that the expected HudType is open.